In the SceneKit test helper, the generic Stage method, which gives a playing level plus a character's avatar, sits after the Character body builder. It belongs with the other Play and Stage overloads. It should sit with them so readers of the helper find all the level-starting helpers together. Behaviour must not change.

SceneKit groups its helpers by purpose. The Play overloads end with the co-op variant that returns a gameObject. After that comes Character, which builds a walking body: a physics box on the root, a "Body" hit box and "Pivot/Sprite". Stage<T> comes next, just before Activate. Stage<T> builds a level through Stage(() => Level<Level>(x), character) and casts Avatar(0) to T. That makes it a scene-starting helper like the Play ones, not a body builder. Where it sits now splits the two groups and hides it between Character and Activate.

I'm only moving it, unchanged together with its comment listing the character numbers, to sit just after the last Play overload and before Character. Its signature, the default x = 0f, the out root parameter and the Avatar constraint stay exactly as they are, so callers need no edits. This is a pure reorder within one static class, so overload resolution and behaviour are unaffected. No new test is needed. The existing tests that use Stage<T> should still compile and pass as they do now.